Some local variable names in the startup and command-handling code are misleading or meaningless. `_tmp` holds the agent's configured leverage, and `coin` holds an arbitrary command line from a message, not a coin. Rename them so the code says what it handles, as part of a wider naming cleanup, with no change in behaviour.

At startup the code reads the agent document and pulls an int "leverage" into `_tmp`. If it is positive, it caps `Global.account.Leverage` at the smaller of the user's km "leverage" value (default 1) and the agent's value. In the message loop, the "ANY" action puts `p.messsage` into `coin`. It skips empty values and ignores "__HEARTBEAT__", "DIAG" and "STATUS" (compared after ToUpper). Anything else goes to `Global.monitor.RunCommand`. The name `coin` suggests a symbol, but the value is really a free-form command, so `cmdline` fits. `leverage` describes `_tmp` directly.

These are purely local renames. No other reference needs touching within the method, and the comparison logic, the `> 0` guard and the Math.Min cap all stay as they are. The misspelled `messsage` field belongs to another type, so I leave it alone. Other files get similar cleanups, such as `DDD` becoming `Destroy` and `stnmp1` becoming `timestampKey`, and their callers need updating there. A build, plus a quick check that leverage capping and command dispatch behave as before, is enough to confirm it.